When the preferences window is opened a second time in the same session, the custom chart colours panel shows duplicated swatches. The local colour list also grows each time and no longer matches the panels. The colour panels also pick up repeated click and paint handlers, so one click can open the chooser more than once. The colour chooser is also given bare numeric codes for its colour space, where named colour sets are wanted. Reopening preferences should show exactly the saved colours and behave exactly as it did the first time.

The load routine walks customChartColours. For each colour it calls addColourPanel with a vertical offset and appends the colour to localChartColourList. The existing comment admits the list is appended to, not cleared, and matches the panel count only when the list starts empty. Load runs on every opening, so a second opening stacks a second set of swatches and doubles the list. The same applies to the loop that wires defaultBGCol_Click and repaintPanel onto every panel whose name contains "colour". AddHandler doesn't deduplicate, so each opening adds another subscription and a click fires the handler again.

For the swatches I'd rather reuse the existing clear action than write a second removal routine. Calling clearToolStripMenuItem_Click(Nothing, EventArgs.Empty) before the loop keeps one definition of what "empty" means. That needs a look, though. Its handler must not prompt or read sender when sender is Nothing, and it must empty both the panel controls and localChartColourList, or the counts still drift. For the handlers, pairing each AddHandler with a RemoveHandler of the same delegate first is enough. RemoveHandler on an unsubscribed delegate is harmless, so the first opening still behaves. Elsewhere, the palette combo gets a Contains guard for the same reason. The modify path accepts ColourIndex >= 0 now that Cancel is -1.

I also want to stop passing CStr(256) and CStr(1280) as initialColourSpace. I'll use PDColourChooser.ColourSet.User.ToString and ColourSet.All.ToString so the intent is readable and matches the other call site. A test should open preferences twice and check the swatch count and localChartColourList.Count both equal customChartColours.Count. It should also check that one click on a colour panel opens the chooser once.